In the save routine, the Settings, OverallProgress and Controls branches each store their freshly built data object in a one-off local with an unclear name (obj, obj2, obj3) just to pass it on. This clutters the code. Tidy it up without changing what gets written to the save file.

Right now, in the SaveType switch, each of the Settings, OverallProgress and Controls cases builds its data object with CreateSettingsData, CreateOverallProgressData or SaveAllMaps. It assigns the result to a throwaway local and then hands that local to binaryFormatter.Serialize on the open fileStream. The locals are never used again, and their names say nothing. I want to pass each builder's result straight into Serialize. The call order stays the same: build first, then serialize, then break. So the bytes written should not change.

I am keeping the switch structure, the braces and the break statements as they are, so the change stays small. I am not adding a helper that takes the SaveType, because that would change more than the cleanup needs. Other files are getting the same kind of tidy-up, such as loop counters and copied arrays. A test should save each of the three types and check that the file still loads back to equal data.